Every property accessor, method and constructor in this class, and across the other MinecraftBase, MCHash, Mods and ExtendedWebBrowser classes, carries a no-inlining attribute. Nothing in the code gives a reason for it. It clutters trivial getters and setters and stops the JIT from optimizing them. The attribute should go everywhere it appears, with behaviour left as it is.

Right now each accessor of show_name, file_name_full, file_name, description and image is marked MethodImpl(MethodImplOptions.NoInlining). Each one only returns or assigns its backing field, such as m_show_name or m_image. Forcing a real call for a one-line field access costs something and buys nothing I can find. It also repeats the same boilerplate on every member and drags in the System.Runtime.CompilerServices import, which has no other use in this file. Since the accessors have no side effects, letting the JIT inline them does not change what any caller sees.

I'm removing the attribute outright instead of keeping it on a few methods. The code offers no reason why any one member would need it, and a partial cleanup would leave it unclear which cases matter. The same removal applies to the hash helpers, MCOptions, MCResourcePacks, MCMods and the web browser event args, and each file loses the now-unused using directive. Before I finish I should check that nothing depends on stack frames staying put, such as code that reads the calling method by reflection or stack trace. Property round-trips and hash outputs should come out unchanged.